Several edit-mode tests each repeat the same three steps to select an object: click it in the world, read the object panel from the space-info UI, and assert that the panel shows the clicked object. The bench, fountain, screen, lamp and wall tests all carry this copy. The repetition makes the tests longer to read and means any change to how selection is checked has to be made in five places. I want the selection step expressed once, so each test states its intent in one line. Every test must keep the same guarantee that the panel really shows the clicked object.

Today each of these tests calls ClickInWorld with the player and the target GameObject. It then fetches UIMgr.Ins.GetUI<UISetSpaceInfo>().objectInfo and asserts with Assert.Same that info.currSelectedObj is the target. Only then does it go on to the behaviour it actually cares about: rotating or scaling through input fields, duplicating, swapping the model via btnUpdate, deleting via btnDelete_duplicate, or checking allowUploadMediaObj. The three lines are identical apart from the target variable, so the duplication is mechanical rather than meaningful.

I'll add a small static helper next to ClickInWorld that takes the MirrorPlayer and the target. It will click, fetch the ObjectInfo, assert it shows the target, and return the ObjectInfo. Returning the panel matters because every caller uses info right after selecting. A void helper would force each test to look up the panel again, which brings the duplication back. Keeping the Assert.Same inside the helper is deliberate. Selecting should fail loudly at the point of selection when the wrong object or nothing is selected, not later with a confusing null or a mismatched field. I'm not folding EditMode() into the helper. The tests call it at different points, and the video test does work before entering edit mode, so leaving it at the call site keeps each test's setup visible.

One edge case is the lamp test. It first checks that clicking something the user doesn't own opens no panel, asserting UISetObjTextContent is null, and only then selects its own lamp. That negative path must stay as a plain ClickInWorld, because the helper asserts a successful selection. Only the positive selection of the lamp switches to the helper. The W6 test that checks selection opens the panel I'll leave alone for now, since it exercises the panel opening itself.

Nothing outside this test file needs to change for the refactor. ClickInWorld already runs the engine loop after clicking, so the helper doesn't add waiting of its own. If selection ever turns out to be asynchronous beyond that, the helper is now the single place to add a RunUntil.

There's no new behaviour to pin down. The tests should keep asserting exactly what they did before. The check is that each rewritten test still selects the right object, so the Assert.Same in the helper holds for the bench, fountain, screen, lamp and wall, and that each test's later assertions are untouched.